The collections inquiry gets several things wrong. For a parent customer with children, the last invoice, payment and order dates stay blank when the parent has no documents of its own, even though its children do. The past-due balance adds up original invoice amounts, so partly paid invoices are overstated. Picking a contact in the filter does not properly switch the screen to that contact's customer. The inquiry needs to show the children's latest dates, report the amount still owed, and load the contact's customer, so collectors see true figures. The documents grid's age column should read "Days Old".

The customer info code walks the children and compares each child's latest order, invoice and payment date with the running value in myCustInfo, using a plain greater-than. When the parent has no documents, that running value is null. A lifted comparison against null is false, so the child's date never replaces the blank. The fix is to treat a null running value as "take the child's date", and to keep the greater-than otherwise. Seeding the value with a minimum date would also work, but it would show a fake date when no customer has documents at all, so the null check is better. The test should build a parent with nothing and a child with one invoice, one payment and one sales order. It should then check all three dates in one assertion, because the order, invoice and payment paths are separate blocks.

CalculatePastDueBalance groups open invoices due on or before today and sums origDocAmt, and its own comment admits this. A partly paid invoice therefore counts at full value. The sum should use docBal, keeping the filters as they are, including the origDocAmt greater-than-zero check. The same sum in the late-invoice graph needs the same change, with its summary comment corrected. In this test file the shared fixture gives INV3 equal original and open amounts, so it cannot tell the two apart. I'll give it an original of 350 with 300 still owed. That way any expected past-due figure depending on INV3 probably only holds if the remaining balance is summed, and I need to recheck those expectations.

For the contact, the handler that finds the selected contact sets the customer with a direct property assignment. As its comment says, that does not raise FieldUpdated, so the CustomerID handler never runs. The customer should be set through the cache so the normal handler loads CurrentCustomer and works out the level. I'd rather not copy that handler's logic into the contact path. The test opens the screen on an unrelated customer and picks a contact belonging to a parent that has a child. It then checks CustomerID, the ContactID still kept, CurrentCustomer's BAccountID, and a level of Parent. The ContactID check matters because resetting the customer could clear the contact.

The docs grid test already checks the aging values on CWCMARInvoiceExt. I'll also assert that usrTALNEMEXDaysOld displays as "Days Old" in the ARInvoice cache, and check where that field's caption is set.

Elsewhere, the billing-contact choice in the recipient extension has its OverrideBillContact branches swapped. That test's expected emails need to move with it, and the late-invoice test needs a partly paid child invoice.